The map has no built-in info bubble. When the user hovers over or points at something on the map, nothing can show a short styled text box next to it, either drawn onto the map image or floating near the cursor. I need a reusable tooltip object on the map with these settings: on/off, text and a macro text, alignment, border width and colour, background, text colour, font, and opacity. The text colours and opacity should apply when it is drawn. It must serialize with the map's other settings, clone cleanly, and never draw outside the map surface.

Right now the map class ends with an empty `OpenPath` override, and nothing in it represents a tooltip. Any layer or tool that wants to show information about a feature has to improvise. I want one object, nested in `MyCarte`, that holds the tooltip's look and can render itself in two ways. It can draw straight into a `Graphics` when the map is painted, and it can pop up a floating `MyPBoxToolTip` at the cursor.

The settings are plain public fields, the same style the other map objects use: `Affiche`, `MacroTexte`, `Texte`, `Align`, `EpBord`, `ColBord`, `ColBack`, `ColText`, the font `F`, and `Opacite`. The class is marked serializable so it can be saved with the map. The popup control and the `Timer` are UI objects that should not be serialized, so they are excluded. That means they are not restored on deserialization, and field initializers do not run then. After a map is reloaded, `ShowToolTip` and `Dispose` will depend on those two fields, and that still needs a look.

`ShowToolTip` does nothing when the tooltip is off or the popup is already visible. Otherwise it places the popup 20 pixels below the cursor, copies the border colour, text, font and text colour onto it, starts the timer, and calls `AffichageFlottant`. The timer interval is 100 ms, and the first tick disables the timer and hides the popup. So the floating form is deliberately short-lived and is expected to be re-triggered on each mouse move.

`Draw` holds most of the logic. It measures the text with the tooltip's own font. Horizontally, it centres the box on the point. If the box would overflow the right edge `W`, it is pushed to `W - width`. If it would cross 0 on the left, it sits at 0. Vertically, the box goes 30 pixels below the point, unless that would pass `H`, in which case it moves above by the text height plus 30. A soft shadow is built from three gradient rectangles, bottom, right and corner, fading from the border colour at opacity 50 (10 for the corner) to 0. Then come the filled background, the border rectangle at `EpBord` width, and the text using `Align` with vertical centring. Every colour goes through `MyColor.OpacityColor` with `Opacite`. The gradient brushes and the string format are disposed at the end. I reuse the field name `F` for the local `StringFormat` and refer to the font as `Me.F`, which is legal but easy to misread.

For copying, `Clone` builds a fresh instance, and `GetProprieteFrom` copies into an existing one. Both clone the `Font` so that two tooltips never share a font object that one of them might dispose. `Dispose` releases the popup and the timer. Alongside this, the flow layer and the scale bar refer to the `Divers` interfaces and enums as `Base.Divers`. That is probably so the name resolves to `Base.Divers` rather than depending on how a bare `Divers` is looked up.

Tests should pin down the placement rules in `Draw`. For example, with `W` = 200, a text width of 80 and `Pt.X` = 180, the box's X is 120. A point near 0 should clamp to 0. A point near `H` should flip the box above. With `Affiche` false, nothing should be drawn or shown. A clone should carry every setting but hold a distinct `Font` instance.